Tidy the Facebook holder's redundant qualifiers. Also make the invite-friends "select all" control always clear its tick mark and the friend toggles when it goes off. Today that only happens if an earlier tick was recorded, so the list can be left partly selected.

In Awake, the singleton guard calls UnityEngine.Object.DestroyImmediate and UnityEngine.Object.DontDestroyOnLoad on base.gameObject. FBHolder is a MonoBehaviour, so the inherited DestroyImmediate, DontDestroyOnLoad and gameObject do the same thing without the prefixes. I drop them and change no logic. This fits the wider tidy-up elsewhere, such as the empty constructors and the unused Object alias.

The real change is in the invite-friends tick-all handler. The clearing branch is guarded by isClick, so the path that hides tickAll and walks listToggleInviteFriendsRandom runs only when isClick is already true. When isClick is false, the else case does nothing. The mark and any ticked friend toggles then stay as they were, which probably gets out of step with what the player sees. I make that branch a plain else so clearing always happens. I still need to check whether that branch resets isClick, and that running it with nothing ticked does no harm. A test should turn the control off while isClick is false and expect tickAll to be hidden and every toggle in listToggleInviteFriendsRandom to be cleared.